The report service is hard to read and maintain because its shared helpers have one-letter or cryptic names. The date-range start and end helpers and the transaction query helper give no hint of what they return. The bookings report method has a generic name that sounds like the main entry point. Enum references are fully qualified in some places and not in others. The invoice projection carries null-forgiving markers. Please give these clear, descriptive names across all report partials and tidy the noise. Every report must produce exactly the same output as it does now.

Today the dispatcher in this partial sends each ReportType to a handler, and five of those arms call a method named GetReportAsync with a nullable DivisionCode, written as Domain.Enums.DivisionCode. That method builds the bookings table. The name reads like the generic entry point for any report, which it is not. The shared helpers are just as opaque. S returns midnight at the start of From. E returns midnight of the day after To. Tx returns Active ServiceTransactions in that half-open range, narrowed to CustomerId when one is given. Every revenue partial calls these helpers, so anyone reading those files has to jump back here to learn what S, E and Tx mean.

I want the names to say what the helpers do. I'll rename S and E to RangeStart and RangeEnd, Tx to TransactionsIn, and the bookings method to BookingsAsync, so its name matches the other handlers such as CreditUtilizationAsync and OutstandingPaymentsAsync. I'll also reword the XML doc on the end bound to refer to the new names. It still needs to say that [RangeStart, RangeEnd) covers the whole To day, so a service at 23:59 on the To date is included. The bodies stay as they are. This is a naming change, and the comparison operators (>= s, < e) must not move.

A lighter option would be to add comments and keep the short names. That doesn't help at the call sites, which is where the confusion happens. Since this is a partial class, the helpers can't be renamed in one file alone. Each partial that calls Tx, S or E has to switch to the new names in the same change, or the build breaks: monthly revenue, customer contribution, the new customer and division revenue file, and the bookings file. While I'm in the bookings file, I'll rename the anonymous field D to Details. The cell order has to stay exactly the same, because the final sort casts index 2 to DateTime.

BookingsAsync is public. I need to check whether IReportService declares it and whether any controller or test calls it by the old name, and update those. The unqualified DivisionCode in the dispatcher probably relies on a using for the Domain.Enums namespace that this file already has, since TransactionStatus is used unqualified. I'll confirm that when it compiles.

In the consolidated invoices projection I'll drop the null-forgiving operators on DraftReference, PeriodStart and PeriodEnd. They do nothing at runtime, so a null draft reference or period still becomes a null cell as before. Whether the compiler then reports nullability warnings depends on the project's settings, and I need to check that rather than assume it. The redundant (object[]) cast in the credit utilization file and the DateOnly rebuild in the aging overdue calculation are the same sort of tidy-up. I'll make sure due.DayNumber gives the same day count as before.

Because output must not change, tests should pin behaviour rather than names. For the date range: a transaction at 23:59 on To is counted, one at midnight after To is not, and one at midnight on From is counted. For the dispatcher: each bookings ReportType returns rows only for its division, and Bookings returns all divisions, with the date in column index 2 so the final sort still works. For invoices: an invoice with no number shows its draft reference. Existing report tests, if there are any, should pass unchanged apart from updated method names.